When an AI player is outside its territory and a trail lies closer than a head, it can treat its own trail as something to attack. It then switches to OutsideAttack or steers into itself. An AI should go after a nearer trail only when that trail belongs to another player.

In the Outside state callbacks, the AI casts against trails and heads. When trailresult.hitDistance is less than headresult.hitDistance, one path calls UpdateNextPosition on the hit point and changes to OutsideAttack if playerController.shouldAttack is set. The other path retargets whenever the hit is nearer than distanceToNextPosition. Neither path checks whose trail was hit. Once an AI's own trail curves ahead of it, it chooses its own trail as the target and can run into it, which kills it.

The fix is to compare the `trail` in the callback with playerController.trailController and skip both branches when they match. Filtering in the callback is simpler than changing the raycast or layer setup, and the own-trail collider probably still matters elsewhere. The test should place the AI's own trail across its path and show that it stays in Outside. It should then disable that collider, put another player's trail in the same spot, and expect OutsideAttack.